The spectrum object in the DigitalVideo measurements can't be round-tripped through .NET serialization, because its debug trace switch gets serialized along with the data. It should serialize cleanly. A deserialized copy should still have a working trace switch under the same name.

Right now the class keeps a private TraceSwitch in m_debug, built in the constructor from m_name ("GpsaSpectrum"). TraceSwitch is a diagnostics object that probably isn't marked serializable. When the spectrum, with its public m_metaData and frequency settings, goes through a formatter, that field is included and the serialization likely fails. The switch carries no measurement state. It's just a handle to configured tracing, so it shouldn't travel with the data.

I'll mark m_debug as [NonSerialized]. The catch is that deserialization skips the constructor, so a deserialized instance would end up with a null m_debug, and any tracing call would throw. To avoid that, I'll add an [OnDeserialized] callback that rebuilds the switch from m_name. The constructor keeps creating it as it does now. That beats writing a custom ISerializable, which would mean listing every field by hand. A test should serialize and deserialize an instance, then check that m_debug is non-null and that the spectrum fields survive the round trip.